Attack reach is compared against bare numbers all over the battle code. 1 means "all targets" (area), 3 means "adjacent", and readers have to guess or rely on comments. In the battle simulation, checks against those magic numbers should read as named reach values, so intent is clear and a wrong number can't slip in. Behaviour must stay exactly the same.

In BattleSim, four places test `Reach == 1` or `Reach != 1`. Two are in the choice handlers that pass a null target to Act for area attacks. One is SureFirstHit, which grants the guaranteed first hit for area attacks listing enough targets. The last is the targeting helper, whose own comment has to explain that "Reach 1 is the area case". The same literal 1 and 3 show up in the AI code and the unit card windows. Those sites are being moved onto named reach values in the same pass, so BattleSim should use AttackReach.All everywhere it currently writes 1. Touching only the UI or AI would leave the sim as the odd one out.

I'm not adding a helper like IsArea. A plain comparison against the named value keeps each site a one-for-one swap and avoids new API. The stale "Reach 1" comment should probably be reworded too. Nothing here should change behaviour, provided the enum value maps to the same underlying number. That mapping is the thing to confirm. Existing sim tests for area targeting and SureFirstHit should pass unchanged. A small test pinning AttackReach.All and Adjacent to the catalogue values would guard against a silent remap.